On high-density screens the SkiaSharp progress bar draws its background and fill only partly across the view. The rectangles stop short of the right edge, while the rounded corners are sized for the canvas pixel scale. As a result the bar looks truncated and its right-hand corners fall in the wrong place. The background, the fill and the gradient should span the full canvas width on every display density, so the bar fills its allotted space.

In the paint handler, `fillRatioX` is `CanvasSize.Width / width`, the ratio of canvas pixels to layout units. Only `scaledCornerRadius` is multiplied by it. The background `round_rect`, the progress `round_rect_progress` and the gradient `rect` all use `width` for their horizontal extent. That value is in layout units, while their heights (`canvasHeight` from `e.Info.Height` and `progressHeight`) are in pixels. So whenever the ratio is above 1, for example a canvas 300 wide for a view 100 wide, the shapes cover only a third of the canvas. The radius still matches the pixel scale, which leaves the right corners rounded in mid-canvas. The cause is mixing coordinate spaces. The drawing surface is in pixels, so every rectangle edge should be too.

I'll use `info.Width` for the right edge of all three rectangles. It is already in scope and is what the heights are measured against. I could multiply `width` by `fillRatioX` instead, but that is more indirect and relies on `CanvasSize` and `info` agreeing. I'll update the comment so it no longer says the rectangles use the layout width. The gradient endpoints come from `rect`, so they should span the full pixel width once `rect` does. That still needs a look where the shader is created. A check should confirm that at ratio 1 nothing changes, and that on a scaled canvas the background and fill reach `info.Width` with corners at the true edge.